Several small closure classes in the view module have names that say nothing: pg, ph, pi, pl and pm. Anyone reading or stepping through the value-view and signed-out code paths has to open each class to learn what it does, and stack traces and debugger views show only these letters. I want each of these classes to have a name that describes its job, such as wrapping a picked action as ValueSome or turning the signed-out view into the error side. Behaviour must not change. This matters because these functions sit on the main view pipeline and are hard to review as they are.

Right now the view module holds a set of serializable FSharpFunc subclasses with two-letter names. pg takes an Actions.View and gives an FSharpValueOption of it. It holds no state, so it keeps one shared instance in the static field dal. ph wraps a Reader whose writer yields an Actions.View result. It maps that result through pg.dal with ResultModule.Map and passes the writer's Output on unchanged. pi holds a fixed Writer and hands it back whatever the environment is. pl maps a WhenNotAuthenticated.View to the error side of an Identified/OkView/ErrorView result, and it too has a single shared instance, dam. pm is a partial class that runs a signed-out reader and maps an Ok result through pl.dam. The code works. The problem is only that the names do not tell a reader any of this.

So I will give each class a name that describes its role. pg becomes PickedActionAsValueSome. ph becomes ActionReaderAsOptionalForValueViewInfo. pi becomes ConstantOptionalActionForValueViewInfo. pl becomes SignedOutViewAsErrorForPickedAction. pm becomes SignedOutReaderAsErrorForPickedAction. I considered adding doc comments and leaving the names as they are. But the names show up in debugger views and stack traces, where comments never appear, so renaming the type is the change that actually helps. I will keep the field names dal and dam. Renaming those would widen the change with no clear gain, and the rename does not need it.

There are edge cases to handle. pm is a partial class, so the other half of it in another file also has to be renamed. Otherwise the compiler treats the two halves as separate types and the build breaks. That other half calls ViewModule.pl.dam in its Invoke method and mentions it in a comment, and both need updating to the new name. Inside this file, ph's Invoke refers to pg.dal, so that reference has to follow pg's new name. Constructors have to match their class names. Generic parameter lists and their order stay exactly as they are. pm keeps d, e, f, a, b, c, and pi keeps its T3 parameter.

Other call sites have to change as well. Whatever builds ph, pi and pm, probably in neighbouring partial files of ViewModule, will need its `new ph<...>`, `new pi<...>` and `new pm<...>` expressions updated. I still need to look for those. The same naming effort is going on in other files for related classes: xu, xv, pp and po have been or will be renamed. I should make sure my new names sit well next to theirs, for example RecordPickedActionThenSignedOut, so the whole pipeline reads consistently. A project-wide search for each old identifier, including uses inside comments, is the check before I call this done.

I also need to think about serialization. These classes carry the Serializable attribute, and a renamed type would not match any payload that was stored under the old name. They are internal closures, so I doubt anything persists them, but that is worth a quick check.

The tests should pin down behaviour, not names. PickedActionAsValueSome should return ValueSome of its input. The reader wrapper should map an Ok action to Ok(ValueSome action), pass an Error through unchanged, and keep the writer's Output exactly as the inner view produced it. The constant wrapper should return the same writer for any environment. The signed-out mapping should turn an Ok view into the error-side result and leave errors alone. If existing tests already exercise the view pipeline end to end, they passing unchanged is the main evidence that the rename is purely cosmetic.